When I rename a supplier in its edit card on the suppliers page and save, the open supplier card still shows the old name. The list behind it reloads, but the card keeps its stale copy until I close and reopen it. After saving, the open card should show the saved name, just as it already shows fresh data after a settlement.

On SuppliersPage the edit card's OnSaved callback only calls LoadAsync. That refreshes the grid, but the open card renders from _open, which still points at the row object captured before the save. So the list gets the new name and the card does not. The task says the open card should show fresh data "after a settlement", so I follow that pattern. After LoadAsync, I replace _open with the row in _grid.Listed that has the same Id. If no matching row exists, or _grid or Listed is null, I fall back to the existing _open so the card does not vanish. I prefer this over patching the name into the old object because balances and other fields may also change, and the reloaded row carries them all.

For the test, the gateway fakes getActorsPage and getActor from a mutable name, and updateActor changes that name. The test opens the row, edits, types the new name and saves. It then waits for the edit card (.supplier-page) to close and asserts that the card's customer text reads "Cykelgrossisten Nord".